The hero degree config's lookup by hero ID and degree is now reached under a different name, and the team member item still calls it by the old one. That stops the item from compiling or resolving. It should look up the degree row the same way the other hero-degree views do, so the degree icon keeps showing correctly for team members.

TeamMemberItem looks up a ConfigHeroDegreeLine in three places. The first takes heroLine.ID with data.degreeList[i].degree. The second takes PanelSelectHero.m_SelectedId when the local player is selecting. The third takes player.heroId when heroLine.ID matches state.heroId. All three call GetLine(heroId, degree) on ConfigHeroDegree. That two-argument lookup is now exposed as GetCfgHeroDegreeById, and ItemHeroDegree already moves its current-degree lookup onto that name. So the fix is to call the same method with the same arguments at each spot. I keep the branching and the early exits that hide m_degreeIcon exactly as they are.

I don't switch to the next-tier variant, GetCfgHeroDegreeByIdTest. That one replaces GetNextLine, and this item wants the current degree, just as GetLine gave it before. I still need to check that GetCfgHeroDegreeById returns null for a missing row the way GetLine did, since the code after it probably relies on that. A good test is a player whose degree maps to a known row: the icon should show the same line as before, and an unknown hero/degree pair should not throw.